Several problems in the softphone's PJSIP glue. The output and input volume getters read 0 for any level below full. Concurrent dispatches to the PJSIP worker can register threads under the same or wrong name. Call sync can act on calls when PJSIP's active-call list cannot be read. The "no microphone available" guard blocks calls when a default device exists and lets them through when none does. A failed outgoing call still puts every other call on hold.

Each of these should behave as intended so that volume shows correctly and calls are not lost, blocked or held by mistake.

The two volume getters hold the wrapper's value in a uint and divide by the integer 100. The division truncates, so any level from 0 to 99 comes back as 0, and only the full level comes back as 1. I'll hold the value in a float and divide by 100f so a level of 50 reads as 0.5. The setters may need the same review, and I still need to check them.

DispatchThreadPjsipAsync increments m_pjsipThreadCounter with a plain +=. The lambda then reads the field later, on the new thread, for RegisterThread, and t.Name reads it again. The UI and library threads both dispatch, so another increment can land between these reads. When that happens, two threads register under the same number, or a thread's name doesn't match its registration. I'll take the number once with Interlocked.Increment into a local and use that local in both places. This assumes the field is an int, which I need to confirm. Putting a lock around the method would also work, but it would serialise far more than needed.

SyncPjsipCallAndSoftphoneCall iterates the softphone calls against GetActiveCallsPjsip() without checking the result. When that list is null, probably after a read failure, the comparison is meaningless. At best it throws. At worst it treats every call as gone. Returning early and deleting nothing is the conservative choice, and the next sync can catch up.

In the make-call path, the inner check sends the "no microphone" error and returns null when either DefautOutput or DefautInput is non-null. That is the opposite of what the message says. The check should fire only when both defaults are null. Separately, CallHoldAllExcept(callId) runs before the callId == -1 test, so a failed MakeCall still holds every existing call. I'll move the hold into the success branch.

The related files that change alongside this fix ringing-flag resets, provisioning on a pool thread and the registry key disposal. They need no edits here.

Tests should cover these cases. A volume level of 50 reads as 0.5. A null PJSIP list leaves CallList untouched. A MakeCall returning -1 holds nothing. A call still goes through when a default device exists while the configured devices are null. Many concurrent dispatches register distinct names that match their thread names.